In the two places where a limit price is worked out from a reference price and a percentage offset, the result sits in a local variable named `dateTime`. It holds a price, not a date or time, so anyone reading or debugging the buy/sell offset logic is misled. I want that variable to carry a name that says it is a price. Behaviour must not change: the same prices, the same tick rounding and the same sign handling. This matches the wider cleanup of unclear names elsewhere in the plugin.

In both blocks the code does the same thing. It sets a double `dateTime` to 0 and works out `isBuy` from `item.curBluInfo.TransType == "BUY"`. Then it moves `refPrice` by `dPerc` percent: up for a buy in the first block and down in the second, with the sell side the opposite way. It records `isBelow0`, rounds with `GetInPreci(sData.PreciPoints).RoundOffToTickSize(sData, isBuy)`, and puts the sign back if rounding flipped a negative value to positive. The only problem is the name. `dateTime` reads like a `DateTime` value, and in a file that also handles times that is an easy misreading.

I'll rename it `dPrice`. That fits the `d` prefix already used for doubles here, such as `dPerc`. The two blocks are near duplicates and could be pulled into one helper taking a direction flag. But that would change the structure rather than only the naming, and the other cleanups going on alongside are strictly renames and simplifications. So I'll keep both blocks and rename in each.

Every use has to move together: the declaration, both assignments, the `isBelow0` comparison and the call to `GetInPreci`, in both blocks. Missing one would not compile, so the compiler catches any slip. The variable is local, so nothing outside these methods is affected. No test should change. A simple check is that a buy and a sell at a known reference price and percentage give the same rounded `decVal` as before, including a case where the computed price is negative.